In the Reason Group quality-control form events, the form COM object captured as tempForm during the before-update step is never released. When an update succeeds, fails in the after-update handler, or is cancelled by the before-update check or by an exception, the reference stays held. Over repeated updates this leaks COM references to the SAP form. The wanted outcome is that the reference is always released once the update flow is over, whichever path it takes, while update behaviour and error messages stay the same.

In the before-update handler, tempForm is captured and the UDO's LoadToFormBeforeUpdate is run against it. If that returns false, SetBubbleEvent(false, ...) cancels the update with the translated error text. If an exception is thrown, the same happens and the error is registered. In the after-update handler, LoadToForm runs on tempForm, and the catch branch unfreezes the form and shows a status bar error. Nothing in either handler calls Core.DI.Tools.Memory.ReleaseComObject on tempForm. The existing comment also says the form is never released. So the COM wrapper lives until the field is overwritten or finalized.

A cancelled update probably never reaches OnFormDataUpdateAfter. So the release cannot sit only in the after handler. Each cancel path in the before handler has to release the form and set tempForm to null. In the catch I guard against null, because the exception may be thrown before tempForm is assigned. The after handler gets a finally block that releases tempForm and nulls it. That covers the success path and the error path. I put the release in finally rather than only after LoadToForm because the catch still uses tempForm for Freeze(false), so the release must come after that. I also reword the comment to say the form is released in the before path only when the update is cancelled.

One edge case still needs a look: does ReleaseComObject accept null when the after handler runs with tempForm unset? A test should check that the form is released exactly once on each path: success, a false return from LoadToFormBeforeUpdate, an exception before the update, and an exception after it. It should also check that the bubble-event and error messages are unchanged.